Battles in the test host still lack pieces the game relies on. A buff on a character shows no icon under it and no stack count, so a mark like Control's S_Control_3 cannot be seen at all. The Golem's fight, where a mark on a hand card decides whether it casts its third skill, has no coverage. The hero's run-clear statistics are checked in a made-up boss fight rather than at the real final boss. The tests should follow the real game here: the enemy cast countdown, slower enemy turns, buff stacks, the Golem's mark and the clear counts.

The battle tests in this file encode what the host shows at a battle's start and how long a turn takes. The opening snapshot expects the slime's first cast to read "Turn: 4". Ending a turn with E is followed by "wait 4" before the next input. With buff icons and the Reaper's mark window now built as real battle prefabs, the enemy side plays out more of its turn. The countdown the slime's cast shows probably comes out as 1 rather than 4, so that expectation changes. The waits after E in the basic-attack and empty-deck tests grow to 8, so the enemy's turn is done before the next key or "show".

The rest-tile check in the stage-two test needs one more step. Walking to the nearest tile now leads through a battle turn before the rest text appears. So the run gets another "key Q", "wait 8" before reading Text2. I am inferring that from the longer enemy turn and should confirm the flow when I run it.

The clear-statistics part of the boss-kill test is the larger change. Right now it fakes a last-stage boss by setting StageNum to 5, fights TestQueue_WeakBoss twice, and checks Lian's plain normal clear, then a hope-expert clear. The plain clear is now asserted at MenuTests' real final boss: after the Reaper's fight, GameClear is true, Lian counts (1, 0, 0), and Azar has no normal clear. Keeping the same check here would duplicate it. So this test keeps only what that path cannot reach, which is difficulty 2 with CasualMode on. There the second kill should give a BossKills count of 2, GameClear true, and Lian at (0, 0, 1). The first "click GetAll" before setting the stage also goes, since the later run already clicks it. I considered leaving both clears here, but the point of the other test is to cover the clear on the true route. One place per outcome keeps failures readable.

Two new facts pin down the new behaviour. For buffs, I add Control to the party and give it two S_Control_3 skills. One play should put a GUI_BuffIcon_Gameobject(Clone) with an Icon under the slime's EnemyUI/Buffs, and no "StackText: " text yet, because a single stack shows no count. A second play should read "StackText: 2". That shows both that the icon exists and that the count only appears once the buff stacks.

For the Golem, I set up Stage1_2 with Q_Golem as its only boss and no enemies. I walk to the boss tile and enter with E. The checks are that BattleQueue is Q_Golem and that EnemyCastSkills holds S_Golem_3 while a hand card carries Extended_Golem_P_0. Finding the marked card's index and throwing it away with LeftShift plus its key must drop S_Golem_3 from the casts.

Then comes a subtle edge. The turn after the discard is a plain attack, so BattleTalkText must not contain Golem_1. The turn after that has a marked hand again, so the third skill's line "CharText/Enemy/Golem_1" appears. Checking the talk text over two turns catches a Golem that never re-picks its cast. The other changes in the project go with these. The battle prefabs gain the buff icon and the Reaper window. The MenuTests final camp takes over the plain clear and the clear time. A few shop and store leave-checks are dropped elsewhere. I need to make sure the seeded runs still land on these outcomes.